The settings tests alias the concrete dance motion class as `Motion`. That name sits beside `MotionPack`, `MotionSetting` and the `Motions` list, so it is hard to tell which "motion" is meant. It also hides that the instances are used as `IDanceMotionLeaf` entries. The alias should get a name that says what it is, used the same way in every settings test file. Test behaviour must not change.

Today the round-trip test builds `jump` and `spin` through an alias that maps `Motion` onto `Lanrovia.Common.DanceMotion.DanceMotion`. It then adds them to `pack.Motions` as an `IDanceMotionLeaf[]`. Reading `new Motion(...)` right next to `pack.Motions`, `MotionPack` and `MotionSetting` is confusing. It reads as if a general motion type were being created, when the object is one leaf of a dance motion pack. The namespace is also called `DanceMotion`, the same as the class. That is probably why the tests alias it instead of writing the bare class name, so dropping the alias is not an obvious option. I would rather rename the alias than fully qualify every construction. Qualified names would make these already dense setup lines noisier.

`DanceLeaf` ties the type to the leaf interface it fills in the pack, and it cannot be mistaken for the pack or setting types. The alias is file-scoped, so each test file that declares it has to change on its own. Here that means the using directive and the two constructions. The motion-setting tests need the same rename in the `Pack` helper's params array and in the local declarations. Nothing about what the tests assert changes. The check is that both files compile and the existing assertions pass unchanged.